Log calls across the codebase use a sprawl of inconsistent categories: IDE, IDE_COPY_AND_PASTE, UNDO, Utils, DEBUG, Error, ERROR. The same kind of message lands in different buckets depending on who wrote it, and the error categories are split by casing alone. We want a small, consistent set of log levels so filtering by severity is predictable, with failures standing out clearly from developer chatter.

In this view class, the select-all guard on a null m_Document logs under eLog.IDE. DoCut, DoCopy and DoPaste log under eLog.IDE_COPY_AND_PASTE. The catch around pasting logs under eLog.Error. The other files have the same split: the command wrappers for cut, copy and paste use eLog.UNDO, the drive-space and updater code uses DEBUG or Utils, and failures use Error or ERROR. Those are feature-area tags mixed with severity tags, so nothing lines them up. My plan is to sort every call by what it means rather than where it lives. Trace and diagnostic messages go to eLog.Developer, and real failures, such as a paste exception, an updater launch exception or a failed project load, go to eLog.Critical.

I'm not adding finer subcategories because the old ones are exactly what drifted. Message text and arguments stay the same; only the category changes. This has to happen across the whole codebase so the old enum members can probably be retired, and every remaining reference needs a look, including the OSType.Mac to OSType.MacOS rename elsewhere. A test should check that the paste exception path logs at Critical and that the null-document select-all returns without touching the selection.